Typing something that isn't a number into the minutes TextBox currently makes the converter throw instead of just rejecting the entry. Non-numeric or out-of-range text should leave the stored time setting unchanged, so a stray keystroke never crashes or corrupts the setting.

ConvertBack receives the minutes from the view, either a TextBox's text or a Slider's double, and passes the value straight to TimeSpan.FromMinutes(System.Convert.ToDouble(value, culture)). When the text is something like "abc" or empty, Convert.ToDouble throws a FormatException. A huge number throws an OverflowException, either from the parse or from FromMinutes. FromMinutes also throws an ArgumentException on NaN. Whether the binding engine swallows these probably depends on the binding's settings, so at best the user gets a noisy failure instead of a quiet rejection.

I wrap the conversion and catch only those three exception types, returning DependencyProperty.UnsetValue. That value tells the binding not to write back, so the setting keeps its previous TimeSpan. I prefer this to returning TimeSpan.Zero or a default, which would silently overwrite the user's value. The catch stays narrow so unrelated errors still surface. I also update the doc comment. A test should pin down that "abc", an empty string and an overflowing number return UnsetValue, and that "5" and 5.0 still return five minutes.